Finding the components that reference the current selection no longer works with the database layer as it stands. The current session is now exposed through a general database session interface rather than the SQL session base class. Candidates must come from each template's dynamic queries instead of the template's own component loading. The reference check must use the values each candidate's query returned, without reading a data row back from the session. The search should work against whichever session is active. The load path should wait for the database status work already running rather than starting it again.

Today `findReferencingComponentsAsync` takes the current session as a `SqlDatabaseSessionBase`. It collects candidates by enumerating `template.LoadComponentsAsync()` for each template. For every candidate it calls `session.GetRow(candidate)` and hands the resulting `DataRow` to `IsComponentReferencingAnySelected`. That ties the whole search to the SQL-specific session type. `CurrentDatabaseSession` now yields an `IDatabaseSession`, so the declaration has to change. Once it does, `GetRow` is probably not something I can rely on through the interface. The method name is also the only lowercase one here, so I'm renaming it to `FindReferencingComponentsAsync` while I touch it. Its callers still need a look.

For candidates, I'm going through `template.DynamicQueries` and adding whatever `GetComponentsFromQuery(session, template, query)` returns for each query. That helper's signature and behaviour for this call still need checking. The components it gives back should carry their query row in `Variables`. Then I don't need a second round trip per candidate. The per-candidate loop can ask directly whether the candidate references a selected component.

That check becomes a new overload taking the `SqlComponent` itself. It finds the candidate's template via `FindTemplateForComponent` and returns false if none is found. It then walks every table, column and lookup of that template. A lookup is skipped when its `ReferenceId` is empty or when the candidate has no variable named after the column. Otherwise it matches when some selected component has `DefinitionId` equal to the lookup's `ReferenceId`. That selected component must also hold a value under `lookup.Column` equal to the candidate's value, compared with `OrdinalIgnoreCase`. I'm matching case-insensitively on purpose, since key values coming back from queries may differ in case from those held on the selection. The existing try per candidate and the lock around the shared results list stay as they are. A candidate that throws still doesn't stop the others, and the counter still advances.

In the load method, the finally-adjacent step currently calls `DataBaseStatus()`. The status work is probably already kicked off as `_backgroundDatabaseTask`. Awaiting that task keeps the wait without running the status query a second time. I should confirm `_backgroundDatabaseTask` is always assigned before this point, so the await never hits a null.

A test should pin down several cases. A candidate whose lookup column value equals a selected component's looked-up column value, differing only in case, counts as referencing. A matching value on a selected component with a different `DefinitionId` does not count. A candidate missing the column variable, a lookup with an empty `ReferenceId`, and a candidate with no template all yield no match. Candidates should come from the dynamic queries of each template, not from the template's own component list.